The aspect attributes that mark classes and members for tracing and metrics are spelled with a German-English hybrid, "Methode", in their names. They should be spelled in plain English so the aspect API reads consistently. Every place that applies them, including the configuration reader DTOs, must keep compiling and behaving the same.

ApplicationServerRequestListDto is decorated with Aspects.MethodeTraceAttribute and Aspects.MethodeMetricAttribute. They sit on the class itself and on its Servers and Lastupdate properties, next to the serialization attributes Serializable, XmlRoot("servers"), XmlElement("server") and XmlAttribute("lastupdate"). The attribute types in the Aspects namespace are being renamed to MethodTraceAttribute and MethodMetricAttribute. Any usage still pointing at the old names will stop compiling, so every reference has to be updated in the same pass.

I am doing a plain rename rather than keeping the old names as obsolete aliases. Aliases would leave two spellings in circulation, and the attributes are only applied inside this codebase. Here I only swap the names. The XML attributes, the backing fields and the odd blank line before XmlAttribute stay untouched, so the serialized form does not change. Other DTOs and services probably use the same attributes and need the same edit, and I still need to search the whole solution for them. A build of the solution is the real check. Beyond that, a test could confirm that a round-trip through XmlSerializer still produces the "servers" root with "server" elements and the "lastupdate" attribute.